Several test classes in SGE.Tests each carry their own identical private helper that builds an in-process BrabevexBoundaryBroker with an admin "SessionInfo" session. Some also carry their own copies of the screen-text and exception-description helpers. This duplication is error-prone and drifts. The tests should share one definition instead.

Right now this test class defines a private static Boundary() that builds a DataSet with a "SessionInfo" table holding Id, UserId, UserPassword, UserCulture and Sufix. It adds one row (t, admin, admin, pt-BR, empty) and wraps it in a BrabevexBoundaryBroker. The same body is pasted into several other test classes. Some of them also keep their own Erro(DataSet) and Textos(Control), and those copies already differ. One Erro checks ret for null and another does not. The Textos variants visit child controls and ListView subitems in a different order.

I want one shared static holder, RegistroTeste, in the SGE.Tests namespace. Each class pulls it in with a using static directive, so existing calls to Boundary() keep compiling without qualification. I prefer this to a common base class because the test classes already have their own fixtures and constructors.

For this file I only drop the local Boundary(). The shared version has to keep the same session values so broker behaviour stays the same. Erro and Textos still need one chosen behaviour. Keeping the null check in Erro is probably the safer choice. The existing tests should pass unchanged.